The constructor of the PDF writer's Settings class is hard to read. It does not set its own properties directly. Instead it copies `this` into a local named `settings`, and partway through it makes a second alias, `settings2`, typed as `PDFWriter.Settings`, only to append the engine build text to the overlay. Readers have to work out that all three names point to the same object. I want the constructor to set its own members plainly, with no extra aliases, and with exactly the same defaults, overlay text, view list and default-view behaviour as today.

The Settings constructor sets up the page: no border and A4 paper. It then creates `_views` and fills in defaults: image quality 100, a document title and a 3D content description from the translation table (each falls back to an empty string), `AddScreenshotPage` turned on, an overlay bitmap and an overlay image from the "BackgroundImagePDF" icon when one is found, and overlay text built from the vendor product name and version. It then appends the engine build number and `BuildDate`. After that it fills `_views`, either from `scene.CustomViews` or with the five standard views, and finishes by setting the annotation screenshot resolution to 2000 by 2000.

Everything after the first few lines goes through a local `settings` that holds `this`. The overlay text append goes through a second local, `settings2`. Neither local is ever pointed at anything else, so both are plain aliases for the object being built. They add nothing. They only make a reader stop and check whether some other instance is being changed, and the `PDFWriter.Settings` type name on `settings2` makes that doubt stronger.

The fix is to drop both locals and use the members through `this`. I could also leave off the qualifier and use bare names. The early lines, such as `PageBorderSize` and `_views = new List<View>()`, already do that. I am keeping an explicit `this.` for this change because it shows clearly that nothing but the instance is touched, and it keeps the edit mechanical and easy to check line by line. Moving to bare names can come later if we want it.

Behaviour has to stay the same. The overlay text is still set first and then appended with " - Engine build …", so the order of those two steps must not change. The view logic must also stay as it is. If there is exactly one view or an even number of views, the last one becomes the default. If there is an odd number above one, a new view made from `scene.ViewDefinition` is added, named "User's View" and marked as default. So the five standard views become six. The null checks on `iconBitmap` and `iconImage` stay as they are. I am also leaving the null checks on `scene.CustomViews` and the calls to `Assembly.GetEntryAssembly()` as they are. This is not the place to change them.

Nothing outside this constructor should need to change. The locals never left the method, and `_views` is still the same field. Other code probably reads these properties after the object is built, and it will get the same values.

A test should build Settings from a scene with no custom views and check six views, where the last is "User's View" and is the default. With two custom views, it should check two views and that the second is the default. With one custom view, that single view should be the default. It should also check that `ImageQuality` is 100, that `AddScreenshotPage` is true, that the screenshot resolution is 2000×2000, and that `OverlayImageText` contains the vendor product name and version followed by " - Engine build ". That last check confirms the append still lands on the same object.